The Halloween tower client event data class is hard to read. The event data handler and the gift-box access handler use throwaway local names such as `list`, `flag` and `array`. A reader can't tell at a glance which value is the raw event payload, which condition means "the player is above the tower", or which array holds the gift boxes at the top. I'd like the locals to say what they hold so the class can be maintained more easily. Behaviour must stay exactly the same: same parsing, same conditions, same calls, same results screen trigger.

Right now `InitializeEventData` casts `rawData` to `List<int>` into a local called `list`. It accepts the list only if it is non-null, non-empty and of odd length, and takes element 0 as `towerMaxY`. It then reads the remaining elements in pairs, starting at index 1, into `giftBoxModuleData` as `Vector2i` values. Anything else logs "Faulty input: " plus the raw data and returns. The second method loops over the modules and computes a local `flag`, which is `mapPoint.y > this.towerMaxY`. It records the accessed items, and when the point is above the tower it bumps `finalBoxesAccessed`. It then queries `world.GetItemsOfTypeInArea<IGiftBox>` over the band from `towerMaxY` up to `worldSizeY` into `array`, and starts `ShowResultsUI(false)` once the count reaches the array length.

The problem is only naming. `list`, `flag` and `array` say nothing about their roles. I'll rename them to `eventValues`, `isAboveTower` and `finalGiftBoxes`. Each name describes what the variable means in this event: the packed integer payload, whether the access point lies above the tower top, and the gift boxes in the region above the tower. I considered pulling the above-tower check or the final-box query into helper methods. That would change the method structure and invite behavioural drift, so a pure rename is the lowest-risk step.

Edge cases all come from keeping expressions identical. The `Count % 2 != 0` guard, the `i + 1 < Count` loop bound and the `i += 2` stride must be untouched. The loop condition in the access method, with its `i == 0 && mapPoint.y > this.towerMaxY` escape, still repeats the comparison inline rather than using the new boolean. That is fine, because the boolean is declared inside the loop body. The `out` parameter keeps working under its new name, and the null check on it stays. These are all locals, so nothing outside the methods can refer to them and no other code needs updating. I should still check the rest of the class for any other uses of the old names within these methods.

A test should pin down the behaviour. An odd-length payload should set `towerMaxY` and fill `giftBoxModuleData` with the correct pairs. Even-length or empty input should log and leave the state unchanged. Accessing points above `towerMaxY` should increment `finalBoxesAccessed` and trigger the results UI only once it reaches the number of gift boxes found above the tower.